When an album saved without a cover is loaded after an album that had one, the editor shows no cover, but the form still remembers the earlier album's cover as the selected one. Whatever uses that remembered choice next, such as a later save, can pick up a cover that the loaded album never had. Loading an album should leave both the editor and the form's cover choice exactly as the saved album describes. For an album saved without a cover, neither should hold any cover. The album round-trip test should cover this case.

The album load code reads Album.xml, builds the Layout and sets MyThemeOptions.Album. It then clears MyAlbumEditor.Cover and sets the cover again only when the document element has a "cover" attribute. It never touches MySelectedCover. That field keeps whatever the previous album or the cover picker left there. After loading a coverless album, the editor and the form disagree: Edit.Cover is null, while MySelectedCover still points at, say, the Leather cover. Any later step that reads MySelectedCover, probably the save path or the cover picker's current selection, would work from a cover the album does not have.

The smallest correct fix is to clear MySelectedCover next to the existing MyAlbumEditor.Cover = null, before the attribute check. The loaded album then starts from a clean state, and an album that does have a cover sets its value from the document. I prefer this to clearing the field in each caller or only on the save path, because load is the single point where the album's real state is known. I still need to check that the code restoring a cover from the attribute also sets MySelectedCover. If it only sets the editor's cover, the two would drift apart in the opposite case.

The existing round-trip test needs to reach this case. I will save the kiosk copy with no cover, passing null to MyAlbumCovers_OnSelected. After that save, I will pick Type.Covers[2] through MyAlbumEditor_OnChangeAlbumCover and MyChangeAlbumCover_OnSelected, then save to the drive. The drive copy should still load with "Leather". Then I load the kiosk file through MyAlbumLoading_OnSelected and assert that both Edit.Cover and MySelectedCover are null. The test comment should say the kiosk copy has no cover.